The start-up test class and its neighbours still carry internal "job" numbers such as J1–J6 in their summary comments and region headings. Outside the planning sheet they come from, those numbers mean nothing to a reader. The comments and region names should describe only what each group covers: start-up, sign up, player colour, guest, account recovery, log out and guest sign-up. That way the test file reads clearly for anyone who opens it.

Right now the StartUpTests class summary opens with "Jobs J1-J6" before it lists what it covers. Each region is headed with its number, for example "J1 Start-up", "J2 Sign up" and on through "J6 Log out, sign a guest up". The numbers add nothing the words don't already say, and they tie the file to a tracking scheme a reader may not have. So I'll rephrase the summary so it just lists the areas, played from scene 0 through the main menu's buttons. I'll also strip the prefix from each region name. The behaviour of the fixture and the tests stays the same.

I'm deliberately leaving the test method names alone, such as J1_FirstStartPlaysLogoThenNoticeThenAsksForAName. Renaming methods would change how results are reported and filtered, and it's a bigger, riskier edit than a comment cleanup. I'll do the same sweep where the job numbers appear in prose elsewhere: the OptionsTests summary and its regions, the credits and exit regions, and the SceneSetups summaries for the options window and the Twitter link. That keeps the convention consistent across files. The wording needs care so that every listed area still matches the regions below it. Since only comments and region labels change, the existing tests should pass unchanged and no new test is needed.